The plugin icon properties (UIAutomation, WinApp, and the matching ones in the other plugins) create their cached Bitmap directly from a manifest resource stream that is disposed right away. GDI+ requires that stream to stay open for the bitmap's whole life, so later drawing or saving can fail. Each cached icon should stay valid on its own for as long as it is held.

Today the getter checks whether uIAutomation (or winApp) is null, opens the embedded PNG with GetManifestResourceStream inside a using block, and assigns new Bitmap(stream) to the static field. When the using block ends, the stream is disposed. A Bitmap constructed from a stream keeps relying on that stream, and it is cached and returned on every later call. Any access after the first call therefore depends on a closed stream and can throw or render garbage.

The simplest fix is to decode into a temporary Bitmap, copy it with new Bitmap(bitmap) so the copy owns its own pixel data, and dispose both the temporary bitmap and the stream. I keep the two nested usings. I don't want to leave the stream open for the process lifetime, and I avoid Image.FromStream, which has the same stream dependency. The copy is probably in 32bpp ARGB, which suits icons. The same pattern has to go into the Qt, SAP and Java icon getters and into the shared ref-cache helper. A test should load each icon, then draw it or save it to a MemoryStream on later calls without an exception.